Two tests exercise workbench upgrades for dublons. The shop test starts with 100 dublons and only checks one paid upgrade, and a separate crafting test repeats the setup to check the per-level price and refusal. The shop test should check both: the first level costs 10, and a second upgrade priced at 20 is refused when only 5 remain. The duplicate crafting test can then go.

Right now AStationIsUpgradedForTheDublonsThatThePopupAsksAndKeepsItsLevel starts the game with 100 dublons. It checks that "no" on the popup leaves the balance at 100, that "yes" drops it to 90, and that the workbench's "Level" entry becomes 1. With 100 it never reaches a case the player cannot afford. TheWorkbenchUpgradeForDublonsTakesThePriceOfItsLevel in the crafting tests covers that case: it starts with 15, upgrades to 5, then tries the next level's 20 and sees nothing change. Both tests build the same bench and go through the same popup, so I will fold the refusal case into the shop test and delete the crafting one.

I start the game with 15 so the first upgrade leaves 5, and I change the asserted balances to match. Then I reopen the panel by tapping the StationMarker whose Instance is this workbench. I click _upgradeDisabled again and answer yes on a fresh YesNoPopup. The test should show that the balance stays at 5 and Level stays at 1, so an unaffordable upgrade neither charges nor levels. The restart step afterward still has to find level 1. I query the panel with FindObjectOfType again instead of reusing the old reference, in case reopening gives a different instance.